Several clan-pilot tests in the MW2 shell test class build the same roster file inline before they run. Each one allocates the roster bytes, writes a record of in use, active, the Wolf, and a mission number, creates the directory and writes the file. Only the mission number differs between them. This copying makes the tests harder to read and easy to get out of step if the roster layout changes. The tests should set up "the Wolf's pilot at mission N" in one readable line, and each test's intent should stay visible at the call site.

Right now ClanPilotWinningHisTrialWithAKillIsPromotedAndKeepsHisHonorAndKills and RetiredPilotIsLaunchedNowhere each hand-build MW2REG.CFG. Each one allocates a 20 * 60 byte array and lays out four little-endian ints from offset zero: in use 1, active 1, clan 0 (the Wolf), and the mission number. Then it creates the persistent/Classic directory under the run's App folder and writes the bytes to Roster(run). The two copies match except for the mission, 4 in one and 16 in the other. The inline comment in each is the only thing that says what its mission number means: "his first trial" or "Retired".

I'll pull this into a private static helper next to Roster, taking the ProgramRun and the mission number. Because it uses Roster(p_run) for the path, the location stays defined in one place. I thought about a more general helper that takes the whole record, or clan and active flags too. Both tests want the same single in-use, active Wolf pilot, though, so a mission-only parameter reads best. I can widen it when a test needs a different clan. I'm keeping the short trailing comments at the call sites so the meaning of 4 and 16 stays obvious. The doc comment on the helper carries the "in use, active, the Wolf" explanation that used to sit beside the int array.

The bytes written must stay the same, so both tests keep exercising exactly what they did. That means the same buffer size, the same record order, and BitConverter at i * 4 offsets. The helper still creates the directory itself, because Roster points inside a folder that may not exist yet in a fresh run. Other tests in this class that rely on a roster should get a look in case they can use the helper too. I'm only touching the two that build it inline this way.

No new test is needed; this is purely a refactor. The pass/fail behaviour of the two existing tests should be unchanged after it.